The flag that records whether the rating dialog is on screen is stored under a string key typed by hand in more than one script. The exit dialog reads it to decide whether the Android back button may open. Every place that reads or writes rating preferences should use one shared key definition, so a typo cannot quietly let the exit dialog slide in over the rating dialog.

Right now `Rating` reads its appearance counter through the `Pref_RatinDialog` constant. When it slides the dialog in, though, it writes the literal "RatingDialog". `SendEmailBtnPress` writes that same literal, and `ExitDialog.Update` reads it before reacting to Escape on Android. The same string is also the GameObject name passed to `GameObject.Find`, so the preference key and the object name are easy to mix up. I am giving the "dialog is showing" flag its own named key, `Pref_RatinDialogShow`. It has to be publicly reachable so `ExitDialog` can read `Rating.Pref_RatinDialogShow`. The `Find("RatingDialog")` call stays as it is, because that one really is a scene object name.

The email handler's write now goes through `Pref_RatinDialog`. That is the counter key used in the modulo check, not the show flag that `ExitDialog` reads. I need to confirm that this is the value that path should reset. If the new key's string differs from "RatingDialog", a value saved by an older install is probably ignored after the update, which I should also consider. A test should check two things. Setting the show flag to 1 must suppress the exit dialog on Escape. The email button must leave the counter and the flag in the state intended for the exit dialog to work again.